In the Branorex helper, the in-memory dictionary of sent transaction results is named SendedTransactionsResultS. It differs from the persisted store SendedTransactionsResults only by the case of its last letter, so the two are easy to confuse when reading or editing the code. Give the in-memory field a name that clearly says what it is. Behaviour must not change. This is part of a wider naming cleanup in the plugin.

The helper keeps sent transaction results in two places. SendedTransactionsResults is the persisted store backed by sendedTransactionsResult.json in the plugin's data directory. SendedTransactionsResultS is a plain static Dictionary<Guid, TransactionsResultCl> kept in memory. AddSendedTransactionToOrder removes any existing entry for the order id from the dictionary, adds the new one, and also calls AddOrUpdate on the store. GetSendedTransactionFromOrder tries the store first and falls back to the dictionary. Because the two names differ only in the trailing capital S, it is easy to edit the wrong collection by mistake.

I am renaming the dictionary to SendedTransactionsResultsInMemory. That name states what sets it apart from the persisted store. I am not merging the two collections or removing the fallback, because that would change behaviour, and this is only a naming pass. It goes together with similar renames elsewhere, such as GetAdditionalData, cardInfo and TerminalId. The remove-then-add logic and the lookup order stay exactly as they are. The field is public static, so any other code that uses it still needs a search and an update, or the build will break. A small test is still worth having: after AddSendedTransactionToOrder, GetSendedTransactionFromOrder returns the same response. A second add for the same order should replace the first response, not throw.